When several threads ask LogManager.GetLogger for the same new logger name at the same moment, the call can throw or hand back different loggers. Every thread should receive the same single logger for each name, because logging happens from many threads.

Today `Loggers` is a plain `Dictionary<string, ILogger>`, and `GetLogger` checks `ContainsKey` and then calls `Add`. Two threads can both pass the check. The second `Add` then throws, or concurrent writes damage the dictionary's internal state. The overload that takes a `logPath` has the same check-then-add.

I'm switching the field to a `ConcurrentDictionary` and calling `TryAdd` in both places. The first logger stored wins, and each caller returns `Loggers[loggerName]`, so all threads share that one instance. `GetOrAdd` or a lock would also work. `TryAdd` keeps the existing shape and the rule that a name keeps the `LogType` it was first created with. A thread that loses the race still constructs a `Logger` that is then thrown away. Whether the `Logger` constructor has side effects still needs a look.

The test should start four tasks together behind a `Barrier`. Each task requests 2000 names under a fresh GUID prefix, so no earlier state interferes. The test then asserts that every task's array matches the first task's array. It needs `System.Linq` and `System.Threading.Tasks`.